Testing a pattern from the patterns editor does not reliably run the pattern being edited. A freshly laid-out pattern with an ID the library lacks should be saved and be the one that plays, and going back to the editor should reopen the pattern it last held, so designers can iterate without hand-saving first.

The editor test buttons set the JalleTix_Manager flags (isTestFromEditor and friends) and switch the game mode, but nothing saves the current pattern first or records which ID to run. A pattern that exists only in the editor, with an ID the library lacks, therefore has nothing to be found under. I am making the by-level test button call Click_Save and store mCurrentPattern.ID in lastIDForEditorTest before the flags are set. Doing this at the click site, rather than having the game read editor state later, keeps the editor as the one owner of its in-progress data. I still need to check that Click_Test follows the same path.

The test goes at the end of the existing editor scenario. Reloading PatternsEditor must show ID 00, the pattern it held. Then I lay out two Platform0 pieces and a Cobra, save as 42 and click Test. txt_PatternID must read 42, there must be more than one active Cobra(Clone), and the first two must sit 8 units apart, within 0.01. That pins down that the editor's layout, not a library entry, is what runs.